The two fields that hold the canvas-to-image scale in the camera calibration popup are named tempImageWidthRatio and tempImageHeightRatio. Nothing about them is temporary. They are set when a camera image arrives and are read much later, when a marker is dragged and saved back in image pixels. The "temp" prefix suggests a value that can be thrown away. That invites a future edit to reset or reuse them, which would break the marker-to-pixel conversion. They should get names that describe their actual role, and behaviour should not change.

Right now the image handler sets both ratios as canvasImageView.ActualWidth or ActualHeight divided by the camera image's Width or Height. It does this before drawing markers. The same handler multiplies each detected e.RectPoint by the ratios to place the completed-rect markers in canvas units. Later, the save path near newPoint.Add multiplies rectX and rectY by 1.0 over each ratio. The result becomes a Point2f in image pixels and is stored in autoCalibration.WarperPoint at the index taken from the marker's Tag. The values must therefore persist between the image event and the user's later save. The "temp" prefix contradicts the summary comment, which describes them as the lasting mapping (640 over 1280 gives 0.5).

I'm making this a plain rename to imageWidthRatio and imageHeightRatio. The fields stay private and the surrounding comments already describe them correctly, so a simple rename is enough. I considered a small struct or a single scale value. I'm not doing that, because width and height can differ when the canvas aspect doesn't match the image, and that's outside a naming fix. I'm also leaving the division by the ratio as it is, although it would yield infinity if a ratio were zero before any image arrives. Changing that would be a change in behaviour.

Every reference has to change together: the two declarations, the two assignments, the DrawCompletedRect call, and the Point2f construction. The fields are private, so other code is unlikely to depend on the names, but I'll search the project, including any XAML code-behind, to be sure. There is no behaviour to test. Still, a check that a pixel converts to a canvas point and back, like the 400 to 200 to 400 example, would pin the mapping down.